The UI test helper starts a fresh STA thread and message loop for every test and ends that loop when the work finishes. This makes it impossible to test the terminal window's full life cycle. When the terminal's app loop reaches its exit state, the program asks the application to exit, and that would take the test's message loop down with it. Nothing can check that the exit actually happened.

I want UI tests that can drive the terminal through open, send, show, close and exit, and then assert that exit was requested. Loopback ports should also behave like a real serial device instead of a bare echo.

Right now `UI.Run` builds a new thread for every call. It installs a `WindowsFormsSynchronizationContext` on it, posts the work, runs `Application.Run`, and calls `Application.ExitThread` in a finally block. The calling thread joins with a timeout. That works for work that never touches application-wide exit. The terminal form's app loop is different: in its exit state it ends the program, which would close whatever loop the test is on. A fresh loop per test also means static UI state, such as `ComUtilV3.g_cmbBox`, can end up holding controls created on a thread that has already died.

So I want one long-lived STA thread that all UI work shares. The first call creates it, stores the context in a static field, and waits on a ready signal before posting anything. Each later call posts its work to that context and waits on its own `ManualResetEventSlim`. A failure is rethrown as before, and a missing signal becomes a `TimeoutException`. To keep the loop alive across an application exit, the thread shows an off-screen keeper form that never closes: its `FormClosing` handler sets `e.Cancel` and bumps a public `ExitCalls` counter. A test can then read the counter before and after driving the app state to exit, and wait until it grows. That is cleaner than letting the loop die and guessing why. I mark the thread as background so it doesn't keep the test process alive.

There are edge cases. The lazy init isn't guarded, so two tests calling `Run` at the same time could each start a thread. I still need to check whether the UI tests run in one collection. Work that times out keeps running on the shared thread and can bleed into the next test. `ExitCalls` is only touched on the UI thread, so reading it from posted work is consistent.

The port helper's loopback mode currently pipes the pty through `cat` with a short settle time. I'd rather run the same device stub with a loopback argument at 57600, probably so the far end acts like a real serial endpoint. That means both modes get the same longer startup sleep. Tests should pin down a scan finding the pty and reading the `/idn` answer, and the terminal going from open through send, echo in the text and hex views, and close back to standby. The exit step should raise `ExitCalls`.